An order that has already been finished stays in its slot until the next one arrives, and during that wait it can be delivered again. Each repeat takes more food from the truck. A finished order should refuse a second delivery and leave the truck's food alone.

Right now FinishOrder in SelfOrderLogic only checks that the slot id is a key in ListOrder. Finishing an order stamps its FinishTime, but the entry stays in the slot until NextOrderRemain frees it, so a second call goes through the same path again and takes food twice. SelfOrder already treats FinishTime left at Global.MaxDateTime as the "not finished" state. I can make FinishOrder answer ORDER_NOT_EXIST whenever FinishTime differs from that value. That covers deleted orders too, and I don't need a separate flag or to clear the slot early, which would break the timing of the next order.

The test should put an unfinished order in slot "1" and load the truck with twice the order's food. Then it should finish the order once with NO_ERROR and try again, expecting ORDER_NOT_EXIST. It should also check that only one order's worth of food left the truck. The test probably needs a GameManager instance first.